In the Oracle update builder, the private field that collects the SET clause is called m_ColumnName. That suggests it holds one column name, but it actually holds the whole accumulated SET text for every column passed to Append. The SQL query builders have the same problem: fields and constructor parameters named like a key or a table actually hold the select list. Please rename these so each name says what it holds. The builders should produce exactly the same SQL, parameters and logging as today. This is about making the code easier to read safely.

Today OracleUpdateBuilder has two Append overloads; one also sets the parameter Size. Each adds an OracleParameter to objDBCommand, then checks whether m_ColumnName equals String.Empty. If it does, the column is formatted with the first-column template; otherwise it is appended using the joining template. Count puts m_TableName, m_ColumnName and m_WhereColumn into one statement template and runs ExecuteNonQuery. The catch block rebuilds the same string for ErrorLogger and returns 0. So m_ColumnName is never a single name after the second Append. It is the full SET text, and the name invites someone to treat it as one identifier.

I want a rename to m_SetColumns and nothing more. The code also suggests a bigger rework: keep a list of columns and join them in Count. That would change where the first-column and joining templates apply, and it could shift the text around the parameters. The aim is identical output, so I am keeping the string accumulation and the String.Empty check exactly as they are. I am leaving m_WhereColumn alone for this pass, even though it also holds condition text rather than one column. Its comment already says so, and renaming it would widen the change.

Every read and write has to move together: both Append overloads, the CommandText assignment in Count, and the error-log string in the catch. If the log line kept the old name, it would no longer compile, so there is no risk of it silently drifting. The class header comment names the field as well, so it needs updating so it does not point at a name that no longer exists. The resource-string lookups stay as they are; I am not touching them.

The same confusion is in the SQL Server builders. In SqlQueryBuilder, _keyName is the select list that GetSql formats into "select {0} from {1}". The two-argument constructor takes a parameter called tableName but stores it as that select list. Where(string keyName) also overwrites the select list. I am renaming _keyName to _fields, along with the matching constructor and Where parameters, and the parameters of the factory's CreateSelect overloads. I am also renaming SqlQueryBuilderLegacy's constructor parameter to keys. Callers pass these by position, so behaviour should not change, but I still need to check the project for any callers that use named arguments. I am not changing what Where does, only what its parameter is called.

A test should pin down that the generated statement is byte-for-byte unchanged. It should cover one Append, two Appends (so the joining template is used), and a Where. It should also check that the parameters stay in overall call order on objDBCommand. Count opens a connection before it builds the command text, so this probably needs a test database or a way to inspect the command after execution. For SqlQueryBuilder, GetSql can be checked directly: set the table with From and the select list, and confirm the "select … from …" output and the two empty-value exceptions still fire.